The SDL3 backend no longer builds against the current core library. Core has renamed several public API members the backend uses: the joystick kind for SDL gamepads, the touchpad motion input type, the UTF‑8 text encoding value, the text-input interaction flag, and the focused-element lookup helper's signature. Sibling backend files hit the same kind of breakage with texture formats, filtering modes, uniform types and storage buffer kinds. The backend needs to compile and behave exactly as before: text input for focused fields, UTF‑8 text events, gamepad hot-plug, buttons, axes and touchpads must all keep working.

Right now the event-pumping code in the SDL3 backend refers to core names that no longer exist. When it decides whether to start SDL text input, it takes the focused GUI from the relay. It then calls InteractableElementUtils.TryGetFocusedElement with a ref argument and tests the element's RequestFlags against Interactions.TextInputMask. Text events get wrapped in a StringView tagged TextEncoding.UTF8. Every gamepad event path uses JoystickType.Gamepad: added, removed, button up and down, axis motion, and the three touchpad cases. Touchpad motion is reported as JoystickTouchpadInputType.Motion. The close routine also branches on JoystickType.Gamepad to pick SDL.CloseGamepad over SDL.CloseJoystick.

The cause is plain. Core renamed these members: Gamepad became Controller, Motion became Move, UTF8 became Utf8, and TextInputMask became TextInput. The focused-element helper now takes an out parameter. None of this is a behaviour change on the backend side, so the fix is to follow core's names. I could add aliases in core or a local shim that maps old names to new. That would only keep two vocabularies alive, and the other backend files are already moving to the new names (TextureFormat.RgbaBytes, TextureFiltering.Linear, PgProgramUniformType.Sampler and the Vec types, PgStorageBufferKind.SdfClipShape). So I'll rename in place and keep this file consistent with them.

One point needs care: the text-input check. Switching from ref to out is harmless. The && short-circuits when the focused GUI isn't allocated, and the `focus` local keeps its default initialiser in that case. The flag is another matter. I'm assuming Interactions.TextInput covers the same bit or bits the old mask did. If the old mask combined several bits and the new member is a single one, HasFlag's meaning would shift. I still need to check the enum definition in core before trusting this.

In the close routine, the Joystick versus Controller branch has to stay exhaustive in the same way as before. A joystick opened as Controller must still be released through SDL.CloseGamepad. If one spelling were left behind, the compiler would catch it, because the old member is gone. All the gamepad cases here go through JoystickType.Controller, and the touchpad down and up cases keep their existing input types. Only the motion case changes name.

Beyond this file, the other SDL3 sources need the same treatment. That covers the texture format mapping in PlatformApis, the render target's format and filtering, the surface-effects uniform switch, and the upload command builder's buffer-kind label. A stale `using RalnoNia.Collections` directive is being dropped in one file. I should also look over the rest of the backend for any remaining references to the old names. Nothing in the wire-level SDL handling changes.

A build of the backend is the first check. Beyond that, a test should pin down a few things. Focusing an element that requests text input should start SDL text input, and focusing one that doesn't should not. A text input event should produce an InputEvent whose StringView is marked Utf8 and holds the right byte length. A gamepad added and then removed should yield a joystick-input-cleared event with the assigned JoystickId. Touchpad motion should come through as the Move input type with X, Y and pressure intact. Closing a controller should route to SDL.CloseGamepad and leave the slot marked not open with InstanceId reset to zero.